Looking up a hotel amenity by name fails whenever the name is a substring of another active amenity's name: the lookup throws instead of returning the amenity. When an active amenity matches the name exactly, the lookup should return that one. Other cases should keep working as before.

Right now the lookup loads all of Hotel_Amenities into memory and keeps the rows whose AmenitiesName contains AmenityName and whose IsActive is true. It then calls SingleOrDefault on that set. Because the name test is a substring match, a short name such as "Pool" also hits longer active names that contain it. SingleOrDefault then throws even though an exact match exists. No hit still returns null.

I keep the substring filter and add one step before the uniqueness check. I collect the matches, return the first whose AmenitiesName equals AmenityName exactly, and fall back to SingleOrDefault only when there is no exact hit. This keeps current callers working, since a lone partial match is still returned and zero hits are still null. The one thing that changes is the case where an exact hit exists.

An alternative is to switch to exact equality everywhere. That would drop lone substring lookups that callers probably rely on, so I don't take that route. Several partial matches with no exact one still throw, as before. The equality check is case-sensitive, just like Contains here. If two active rows share the exact name, FirstOrDefault picks one rather than throwing. Tests should cover four cases: an exact name among longer substring matches, one partial match, no match, and several partial matches with no exact one, which should still throw.